The client test harness can only drive a test as far as sign-in and the main window's lists. To test what a signed-in user does (clicking ribbon items, opening dialogs, reading main-window state), other test classes need to reuse the same client driver with a main window that stays open. Today they cannot. Each client run should also start like a fresh install, with no reference data cached from an earlier seed. Closing at the end must not hang when a test leaves a dialog open, and waiting for a window must not return one that is not yet ready for calls from the test thread.

Today ClientDriver is internal. It starts the client with a few settings forced (SettingsVersionUpdated, EnvironmentServerName, LoginLastUsername), finds forms by type name, and can wait for one. CloseAll closes exactly three known windows, MarkitError, MainForm and LoginForm, then waits up to 20 seconds for Main to return. That is enough for the login test. A new class-level fixture, SignedInClient, will start a client against "Production", sign in with the seeded login and keep the main window open for a whole test class. It exposes the driver through a public property of a public class, so the driver needs to be public. The tests will click ribbon items and read the window's state, and the driver has nothing for that yet.

For interaction I plan a small surface. MainWindow returns the open MainForm. OnUi<T> runs a function through Invoke and returns its result. Field<T> reads a designer field of MainForm by reflection, because the controls and bar items are private designer fields and I don't want to make them public in the product. Click checks Enabled on the UI thread, then uses BeginInvoke to call PerformClick instead of Invoke, because many handlers open modal dialogs and a synchronous Invoke would block the test thread until the dialog closes. It returns false for a disabled item, which lets a test assert on enablement. WaitUntil polls a condition on the UI thread every 200 ms up to a deadline. A public WaitForForm wraps the private waitForForm so tests can catch the dialogs a click opens.

There is a Mono subtlety in waitForForm. IsHandleCreated can already be true while InvokeRequired is still false, because Mono records the creating thread only after the handle exists. In that window, Invoke from the test thread would run the delegate on the test thread, which is wrong for WinForms state. So the wait also requires InvokeRequired. The condition is safe because the test thread is never the UI thread.

CloseAll must not assume a fixed list any more. A test may leave any dialog open, and a modal one stops the main form from closing cleanly. I will snapshot Application.OpenForms, keep everything that is not MainForm or LoginForm, close those first, then close MainForm and LoginForm. Enumerating OpenForms from the test thread can throw InvalidOperationException if the collection changes during the enumeration. In that case I fall back to closing only the two known windows. I also skip disposed forms so Invoke doesn't throw on a form that closed with its owner.

Seeding is the other problem. Tests reseed the database, but the client caches reference data locally. A later run would load stale cached data from an earlier seed and disagree with the server. Start will call ConfigurationForm.DeleteLocalData first, so every run behaves like a first run on a new machine. I still need to check that this method is accessible and doesn't need a UI.

Other parts move with this. Trade states written by the client now go through TradeStates.ConvertTradeStateToString_Hidden, not ToString, so the names the server uses and the names the rules read stay consistent. The TradeStates test changes for aliased enum values. SignedInClient's Dispose resets MwAccessServer.isTradeVariabilityDebug. Tests should pin down three things: a signed-in class can click an enabled item and observe the dialog it opens, Click returns false for a disabled item, and CloseAll returns even with a modal dialog left open.